Make GetUrl read the Lazada:Host setting once, the same way the other Lazada settings are read. It should not look up app settings on every call. The URL rewriting has to stay exactly as it is: a given host replaces the scheme and host, and the path is kept.

Right now GetUrl calls ConfigurationManager.AppSettings["Lazada:Host"] on every request. If the value is null or whitespace, it returns the url unchanged. Otherwise it trims any trailing '/' from the host and appends new Uri(url).AbsolutePath. The task says the other Lazada settings are read once, so this per-call lookup doesn't match them. I'll move the value into a private static readonly Host field and have GetUrl use that. The TrimEnd, the whitespace check and the AbsolutePath logic stay the same. I'm also splitting the doc comment so the field explains the setting and the method explains the rewrite.

One result is that the value is read when the type first initializes, not per call. Tests that point the SDK at a local gateway probably set Lazada:Host in app.config. That works, because the config is loaded before the class is touched. Changing the setting at runtime, though, will no longer take effect. The gateway-backed tests should still prove that requests reach the configured host, for example by checking that the request path is /rest/product/item/get.